Message dialogs can show only OK, Yes/No, or Yes/No/Cancel, so a confirmation that should read "OK" or "Cancel" has to misuse Yes/No. The password-kind enumeration also has no way to say "no password level applies". Both choices should be available.

MsgBtn has explicit values: OK = 1, YesNo = 2 and YesNoCancel = 3. The message dialog picks its buttons from this value, and anything it does not recognise falls back to a single OK button. So a caller who wants OK plus Cancel has no way to ask for it. I could reuse YesNo and relabel the buttons, but the caller would then get Yes or No back, which reads wrong. Instead I add OKCancel = 4 at the end. This leaves the existing values untouched, so any stored or compared integers still mean the same thing. The dialog maps the new value to OK and Cancel results. OK is the first button, so it becomes the accept button, and Cancel becomes the cancel button.

In the password-kind enum I add None after Owner. Appending it keeps the values of Master, Reseller and Owner as they are. Code that switches over this enum probably needs a look to decide how None is handled.

A test should check three things. The dialog built with OKCancel shows exactly two buttons, returning OK and Cancel. Escape yields Cancel. The existing numeric values of both enums do not change.